The share panel's battle-point reward UI breaks when the reward data list is empty. Setting the displayed BP, running the reward-get sequence, and looking up the next milestone BP can throw or misbehave because they assume at least one reward entry. The panel should handle an empty reward list, and a "no next reward" result, without errors. It should show nothing and skip reward popups.

Right now the BP setter calls FindNextRewardID and, on -1, falls back to entry 0 with the Complete marker. That fallback indexes m_cRewardDataList, so an empty list throws. The helper that returns the next milestone BP scans the list backward and then returns m_cRewardDataList[0].GetBP as its fallback. Its own comment notes that on an empty list that index throws. The reward-get loop passes FindNextRewardID(nextGetBP) straight into OpenRewardGetView, so a -1 reaches the view. That probably fails or shows a bogus popup, and then the loop waits on m_goRewardGetWin.activeInHierarchy for a window that may never behave as expected.

I could make FindNextRewardID or OpenRewardGetView tolerate -1 internally. But -1 already means "all milestones reached" to the setter, so I'd rather guard at the call sites. In the setter I return early when the list is empty. In the loop I break out when the lookup yields -1. The BP helper falls back to 0 when the list is empty, and I'll fix the comment to match. Tests should cover an empty list through the setter, the helper returning 0, and the loop stopping cleanly with no popup when no reward ID is found. A non-empty list must still show entry 0 as Complete when every milestone is reached.